When no load option is supplied under the options key, the office loading paths in this file fall back to `ImGearLoadOptions.R`. Other office loaders default to `ImGearLoadOptions.DefaultOfficeTimeout`. Both paths here should use that same default so office documents load consistently whichever entry point is used.

Two methods in this file start `loadOptions` at `ImGearLoadOptions.R`. Each then replaces it with `(long)A.O[LOC.B(622)]` when `A.O` contains that key. Elsewhere, the office load calls made through `LNC.L` now pass `ImGearLoadOptions.DefaultOfficeTimeout` directly. This file still seeds its fallback from `R`, an unclear name whose value probably does not match. So a caller who sets nothing gets different load behaviour depending on which path runs.

I only need to change the initial value in both places to `DefaultOfficeTimeout`. The override from `A.O` stays exactly as it is, so an explicit option still wins. I am keeping the fallback local rather than changing what `R` means, because other code may still rely on `R`; that needs a look. A test should check that with the key absent, the value passed down equals `DefaultOfficeTimeout`, and with the key present the supplied value is used unchanged.